The charting code in CyraVik.WPF.Extended still imports `BRASATECLiveCharts` and `BRASATECLiveCharts.Wpf`. The charts library is referenced under its normal `LiveCharts` names, so these imports and doc references need to point there for the project to build and for the docs to resolve.

This file imports `BRASATECLiveCharts` and `BRASATECLiveCharts.Wpf`. Its XML docs also cite `BRASATECLiveCharts` in the class summary of `BRASATECAxisDefinition`, and `BRASATECLiveCharts.Wpf.ColumnSeries` on the method that builds a standard linear axis. Types such as `Series` and `ColumnSeries` are meant to come from the LiveCharts library, which is probably referenced under its standard `LiveCharts` namespaces. In that case the prefixed usings either fail to compile or leave a dependency that nothing else needs. I am swapping both usings and both `cref` targets to `LiveCharts` and `LiveCharts.Wpf`. I am not adding aliases, because the type names stay the same and only the namespace moves.

I am leaving the project's own names alone, such as `BRASATECAxisDefinition` and `BRASATECChart`. They belong to this codebase, not to the library. The other chart files in `CyraVik.WPF.Extended` need the same using swap, and I still need to look for XAML `clr-namespace` or assembly references to the old name. A clean build is the check here. The crefs should resolve without documentation warnings, and existing chart behaviour should stay the same.